Several conditional expressions in the project management code carry explicit casts that add noise and only exist to satisfy the compiler's older conditional-typing rules. Now that the compiler can infer the type from the target, these casts should go so the code reads cleanly, with no change in behaviour or return values.

The printer check returns `HavePrinters() ? (IReadOnlyList<BaseDataError>)ImmutableList<BaseDataError>.Empty : ...ToList()`. The two branches have different types, an immutable list and a list from `ToList()`, so under the old rules the cast was needed to give the expression a common type. With target-typed conditional expressions, both branches can convert to the method's declared return type, which is probably `IReadOnlyList<BaseDataError>`, and the cast becomes redundant. I still need to confirm the return type and that the project's language version allows target typing. Other files probably change alongside this to enable that. The three properties `CurrentFileName`, `FullFileName` and `FullFileNameAndPath` cast `null` to `string`. A string branch paired with `null` already types as `string`, so those casts never did anything. I'll just drop them.

Nothing changes at run time. The empty-list branch still returns the shared empty instance. The error branch still returns the single `BaseDataError` with its close-required flag. The properties still return null when no project is open. The main check is a clean build with no new warnings. A test could confirm that the printer check returns an empty collection when printers exist and one error when none do. The properties should return null when `IsProjectOpen` is false.